In the top menu control, hidden menu entries still react to clicks, and leaf entries with no submenu can crash the menu. A leaf may crash it when clicked, or when it is looked up by caption. Hidden items should ignore clicks, and leaf items should behave without errors.

MouseDown walks _MenuElements and acts on any element whose Area contains the point and which IsEnabled. Nothing checks IsVisible there, so an invisible entry still gets hit-tested through its stale Area. It can fire OnClick and open windows. The handling path closes the open windows, clears _OpenMenuElements and resets _ClickedMenuElement. Then it calls OpenChildWindow(e) every time, even when e.Children is null. GetChild also does a foreach over Children with no null check, so a leaf throws on iteration.

I'll test IsVisible first in the hit-test condition, so hidden entries are skipped before any other check. I'll call OpenChildWindow only when Children is non-null. Guarding inside OpenChildWindow would also work, but the call site reads more clearly. GetChild should return null when there are no children, which is the same as its not-found result. Tests should check that clicking a hidden item's area does nothing, that clicking a leaf runs OnClick without throwing, and that GetChild on a leaf returns null.